A few conditional expressions in the expression evaluator carry explicit casts that add noise: the boolean-or-negation push on the operator stack, the Count evaluation, and the two property lookups that cast null to object. These casts should go so the code reads cleanly and stops drawing redundant-cast warnings, without changing what any expression evaluates to.

In the unary operator branch, "!" pushes the negated bool and "neg" pushes the negated float, with both arms cast to object. The Count case casts the integer from CountValidatedObjects to float, and EvaluateProperty casts null to object before returning property.Value. None of these casts changes the result. In the Count case the other arm is 0f, so int already converts implicitly and the conditional is still float. In the property lookups the null arm takes the type of Value. The unary case is the only subtle one. bool and float have no common type, so dropping the casts depends on target-typed conditionals (C# 9 or later) resolving against the object parameter of Push. I probably need to confirm the project's language version permits this before relying on it.

Everything else stays as it is. A test should confirm that "!" still yields a boxed bool and "neg" a boxed float. It should confirm that Count returns a boxed float, 0f for a null object and the count otherwise, and not a boxed int. It should also check that a missing property, with or without the separator form of the argument, still yields null.